The Cost/BOE on the investment profile's capital cost panel does not agree with Reports > Project metrics. For the same project, the metrics report's total CAPEX per BOE and the investment profile's figure come out on different scales. The profile's hidden BOE total is not in millions of BOE, while the costs it divides are in millions. The profile should give a Cost/BOE within a few percent of the metrics figure for both offshore and onshore default projects. The lifecycle cost per BOE in the project summary should stay consistent with it. Users compare these numbers directly, so the mismatch erodes trust in both.

In this section the hidden row 15 converts the yearly oil, condensate and gas totals from row 16 into the units the BOE sum expects. Row 10's condensate column then forms the BOE total: each top-panel BOE factor times its product's row-15 value, with the gas factor on row 3 multiplied by the row-15 gas total. The conversion currently looks up `Liquid_volume_Millions_of_barrels` inside the `OilFlow` category and `Gas_standard_volume_Billions_standard_cubic_feet` inside `GasStandardFlow`. Those are volume units requested from flow categories. The categories and units don't match, so the "no conversion needed" test against each category's `DefaultQUnit`, and any conversion built from it, can't be relied on to produce MMbbl and Bscf. The BOE total then isn't in millions and the Cost/BOE drifts from the metrics report.

The yearly figures are held in the default production (flow) units of those categories. The sound reading is to take a per-day unit from the same category and treat its number as a volume. `Liquid_volume_flow_Million_barrels_per_day` read that way gives MMbbl. `Gas_standard_flow_Million_standard_cubic_feet_per_day` gives MMscf. I prefer this to hunting for a Bscf-per-day unit, because MMscf/d is a unit I know exists in `GasStandardFlow`. The gas factor on row 3 is per Mscf, so MMscf divided by 1000 gives Bscf, and Bscf times BOE/Mscf gives millions of BOE. The gas term in row 10's condensate formula therefore gets a trailing /1000. The oil and condensate terms are already in MMbbl and need nothing more. I'll update the row 10 comment to say the result is in millions of BOE and why. I'll also note on the row 15 block that the per-day units stand in for volumes.

There is a second unit mismatch further down. The `gasProd` array is pulled from the `GasProfile` property only to get one slot per profile year, and every entry is then overwritten with the regas capacity. It currently asks `ToArray` for the `GasStandardFlow` default unit. The sibling sections treat this profile's gas in `GasWellPeakFlowYearly`, so the property is probably in that category. Asking in that category's default unit avoids a cross-category conversion that could fail or distort things. The values don't matter here, but the call must not break.

The other economics sections with the same layout need the same correction so all Cost/BOE figures land on one scale. One should move row 15 to `Liquid_volume_Millions_of_barrels` and `Gas_standard_volume_Billions_standard_cubic_feet` in the volume categories. Another should use the MMbbl/yr and Bscf/yr peak-flow units. Their BOE comments should also say millions. Edge case: if a category's default unit already equals the chosen unit, row 15 is a plain reference, and the /1000 still applies on the gas term, which is correct because the value is still MMscf.

A test should build a default offshore project and a default onshore project from `ConceptDetails.GetDefaultConcept`, then calculate. It should read the "CostPerBOE" item from the metrics report. It should find the capital cost panel's "Cost/BOE" value on row 3 of the first non-summary section, and assert the two agree within 5%. Exact equality is out because the profile rounds yearly costs and uses production-profile BOE rather than reserves. The test should also check that the summary XML's lifecycle `CostPerBoe` is more than half that figure, which catches an order-of-magnitude slip.